Drop-down menus place scaled elements in the wrong spot. With a scale other than 1, an element is not centred under the collapse button, and the expanded items overlap. Scaled elements should sit centred under the button and stack with their real height plus the offset.

In the drop-down menu, Add sets each element's X by subtracting half of ActualWidth times Scale. The expansion update moves each element down by ActualHeight times Scale plus elementsOffset for each step. ActualWidth and ActualHeight probably already include the element's scale, so the scale is applied twice. With scale 0.5, a 200×120 element is treated as 50 wide and 30 tall instead of 100 and 60. The existing test uses scale 1, where this makes no difference, so it never caught the bug. The fix is to drop the extra Scale factor on ActualWidth and ActualHeight. The scaled offset term in X stays as it is, and so does the unscaled offset in Y. The worked example in Add's comment uses scale 1, so it still holds.

The test should add two 200×120 elements at scale 0.5 to an expanded menu at (100, 100), with offset 10 and a 40-pixel button. After one update, X should be 100 + 20 − 50 − 2.5 and the first Y should be 110 + 10 + 60. The second element should sit a further 10 + 60 below the first, which checks the spacing per index.